The SasBusiness grid code checks numbers with the bare IsNumeric. It should use the same number check as the rest of the project, which is moving off bare helpers and extension calls onto the EVDEREL helper classes. The NumericType cell validation and the phone-number formatting depend on it.

Right now two spots in SasBusiness call the unqualified IsNumeric. One is the "NumericType" case of the cell validation, which flags "Invalid number." through suGrid1.ValidationChange when the check fails. The other is the PhoneType branch, which reformats alphaValue by its length when it is numeric. Other files in the project are being switched to EVDERELStrings.IsNumeric, and to the static EVDERELStrings, EVDERELNumbers and EVDERELDates helpers in place of row extension methods. Leaving these two calls on the bare name would keep this class out of step and could leave it resolving to a different IsNumeric.

The fix is to qualify both calls as EVDERELStrings.IsNumeric. I'm not rewriting the checks with Double.TryParse or a digit scan, so the rule stays in one place. I still need to confirm that EVDERELStrings is reachable here without a full EVDEREL prefix. I also need to check how it treats empty text, spaces, signs and decimal points. That matters most for phone input, where the Case 7 and other length branches assume plain digits. A test should cover "abc" being rejected in a NumericType cell and seven digits being formatted as "555-1234".